In the floor-plan search panels, the province/city picker's two dropdowns never get filled from the program's region data. They show only whatever options the view happens to hold, so a user cannot pick a real province and then one of its cities. The province list should come from the region data, and the city list should follow the chosen province, the same way the owner-solution panel's region picker already behaves.

Today OptionSelector.Init only reads the located position from ZFTools.GetLocateInfo (falling back to an empty string), stores it as the confirmed choice and calls SetSelectPos. Nothing ever sets provinceDropdown or cityDropdown, so their contents depend on the view. The region data already exists in RoomStyleAndType.Instance.proviceDic. That is a dictionary of provinces, each mapping to a dictionary of cities and then to lists. I plan to feed the dropdowns from it, matching how YeZhuSolutionPanel's picker probably works, rather than adding a second region source. In Init I clear the province dropdown, add the dictionary's keys, and hook onValueChanged so that a province change rebuilds the cities. The city rebuild clears the city dropdown and, only if any province options exist, adds the Keys of the selected province's inner dictionary. The guard covers an empty proviceDic. Province keys still need a using for System.Linq's ToList and for the generic collections.

I fill the lists before SetSelectPos runs. That way, showing the confirmed "province-city" text has real options to match against. I should still check whether SetSelectPos changes provinceDropdown.value in a way that fires the listener. A test should open the search panel, choose the first province and then the first city, confirm, and expect the location text to read "北京市-北京市". It should then go on to the estate search and open the chosen plan.